Several public names in the EasySURV code are misspelled. The settings loader is called ReadSetings, and the serial port's receive event is DataRecive. Every caller has to reproduce these typos. This makes the API awkward to find and search, and it looks careless. The loader and the event should be spelled correctly everywhere, with no change in what they do. The tests should keep passing against the corrected names.

Database.ReadSetings loads the settings file and creates it when it is missing. Its name is simply misspelled, and the same typo is repeated in its own comments and in the GetInt doc comment. The settings tests call it by that spelling, and so do the Devices.NewJob helper, the start and trolley tests, and the main form. Renaming it to ReadSettings is a pure rename with no behaviour change. Every call site has to follow, and that includes the several calls in this settings test file. No alias is kept under the old name. The callers are within the project, so a compatibility shim would only keep the typo alive. I probably need to search the whole solution for any remaining ReadSetings references before building.

While I'm here, I'm also fixing SerPort's DataRecive event to DataReceive, along with the `lenght` parameter and the meaningless locals `a` and `humm`. The event rename needs a look at every subscriber, including the main form and the trolley tests. No new test is needed. The existing tests compile against the new names, and they should still show that settings round-trip through the ini, for example Settings.DB_Name, TS_mode and TMD_device.